Working with languages in BazaJezici gives wrong results in several places. Adding a language does not really select it: its words, numbers and default flag are not loaded afterwards. Making a language the default empties the current word table, and DajIDOsnovni and JeDefault keep reporting the old default until the data is reloaded. When no row is marked as default, the fallback to the first language with a Google ID never returns a value. The in-memory language list should stay in step with the database, and a newly added language should be fully loaded.

In DodajJezik the code adds the local row and then assigns `_IDJezik = CInt(rowid)` straight away. It uses that field to build the IznosiBroj, IznosiGrupe and Rijeci inserts, and at the end it runs `IDJezik = _IDJezik`. The setter probably compares the new value with the field and only loads the language's data when they differ. Because the field already holds the new ID, that assignment does nothing useful: the words, numbers, Veznik, GoogleID and JeDefault stay those of the previous language. There is a second problem. If an insert throws partway through, `_IDJezik` already points at a language whose copy did not finish, while the loaded tables still belong to the old one.

My fix is to leave `_IDJezik` alone while inserting. The SQL can use `rowid` directly, and the last step assigns `IDJezik = CInt(rowid)` through the property, so the normal selection path does the loading. I prefer this to calling the load routines by hand inside DodajJezik, because it keeps selection logic in one place. It also means the field only changes once the rows exist.

OdigrajDefault has two bugs. It calls `_TablicaPostavke.Rows.Clear()`, which discards the words of the current language even though only the Osnovni flags change. It also sets `_Popunjavam = True` and never resets it, so whatever checks that flag probably believes loading is still in progress. The SQL moves Osnovni to `_IDJezik`, but `_TablicaJezici` keeps its old Osnovni values, so DajIDOsnovni and JeDefault answer from stale rows. I will drop the Clear and, after the two UPDATEs, walk `_TablicaJezici.Rows` and set Osnovni to 1 on the row whose ID matches `_IDJezik` and to 0 on every other row. That mirrors the database exactly and avoids reloading the whole table. `_Popunjavam = False` goes into the Finally block so it resets even when an error shows the message box. The earlier loading function that ends with the same Finally block gets the same reset. The comment on the JeDefault setter should also say that the local table follows.

In DajIDOsnovni, the fallback calls `_TablicaJezici.Select(String.Empty, "GID IS NOT NULL")`. The second argument of Select is a sort expression, not a filter, so that call fails or at best ignores the condition. The surrounding Catch turns the failure into -1. Passing the condition as the single filter argument makes the fallback return the first language that has a GID. If none has one, indexing `(0)` still throws and the Catch still yields -1, which is acceptable.

Edge cases: when JeDefault is set to False, the If block is skipped, so neither the database nor the local rows change. That matches the current behaviour, and I am not widening it. The new local row in DodajJezik is added with Osnovni 0, so a freshly added language reports JeDefault false until someone sets it. I cast ID with CInt when comparing, because the column type in the DataTable may not be Integer.

The tests should pin several things down. DajIDOsnovni must return the first-start language after construction. Switching IDJezik between two languages must load each language's words, numbers, Veznik, GoogleID and JeDefault. DodajJezik must leave the new language selected, and ProvjeriNaziv must then reject its name. Setting JeDefault must not empty TablicaPostavke, and DajIDOsnovni must report the new default immediately afterwards.